The main LORBETIA window sizes itself to fit every panel. On smaller screens the lower settings rows, such as the security password field, end up off-screen and cannot be reached. The window should open at a sensible fixed size and let users scroll to every panel.

Right now FrmLorbetiaApp sets AutoSize with GrowAndShrink. The FlowLayoutPanel that holds the connection, buttons, information and settings tables is AutoSize as well as docked Fill, so the form just grows to the full height of its content. When that content is taller than the display, the bottom of the settings table falls outside the screen, and nothing lets the user get to it. I could try capping the form with MaximumSize. But the auto-sized panel would still be larger than the form, with no way to scroll, so that doesn't solve it.

My plan is to drop AutoSize on the form and give it a fixed Size of 1100 by 760. I'll also drop AutoSize on the flow panel, keep it docked Fill, and turn on AutoScroll. The panel then takes the form's client area and scrolls whatever overflows. The test should check that the table holding _SecurityPassword sits inside its parent panel's DisplayRectangle. That confirms the panel's scroll area actually covers the settings.